Dialogs and list views look up their localized text by typing key strings such as "dialogTitle_save" or "button_cancel" inline at every call site. A typo or a renamed resource entry fails silently, showing a missing or wrong label at runtime, and nothing links uses of the same key. UI text lookups should refer to keys in a way the compiler checks and that can be found and renamed from one place.

Right now SaveTransactionDialog calls textProvider.GetText with raw literals for its title, the name label, and the save and cancel button captions. LoginDialog, ErrorDialog, the open dialog, the transaction properties dialog and ControlUtil's list view setup follow the same pattern, and keys like "button_cancel" and "property_name" repeat across files. If any literal drifts from the resource entry, the mistake only shows when that dialog is opened. I plan to add a TextKeys class of string constants in the DorveRix.ZaldaTor.resources namespace and switch every call site to it. Plain constants keep ITextProvider.GetText's signature unchanged, including the overload with format arguments used for the delete prompt. An enum would force every provider implementation to change.

Each constant's value must match its old literal exactly, for example BUTTON_CANCEL must equal "button_cancel". Otherwise a lookup breaks quietly. Mixed-case keys such as "property_stepCount" and "label_errorOccured", including that spelling, need particular care. Other files beyond these dialogs probably use literals too and should be converted in the same pass. A useful test walks every TextKeys field by reflection and checks that the resource file has that key.